The Tesla coil and laser weapons track "is this weapon firing this frame?" in private fields called `enabled` and `wasEnabled`. That reads like the component's own enable/disable switch, which it is not, and it probably hides the inherited member of the same name. The ray width in the Tesla coil lives in a variable called `val`. Nearby code has similar unclear names and a misspelled countdown. These fields and locals should be renamed to say what they mean, with no change in how the weapons behave.

In TeslaCoil, `enabled` is set to true in the shoot path when there is ammo and the cooldown has run out. Update checks it and, if it is false, hides every sprite in `rayParts`. Then it clears the flag for the next frame. So the flag means "fired since the last Update", not "component enabled". Laser has the same pattern and also copies the flag into `wasEnabled` before clearing it, which LateUpdate then uses to show the beam. If ShootingWeapon derives from a Unity behaviour, as it probably does, these private fields hide the inherited `enabled`. That misleads readers and likely draws a compiler warning. I'm renaming them to `isFiring` and `wasFiring` rather than adding `new` or some other suppression, because the fields were never meant to touch component enabling.

The rename has to reach every read and write, or the rays and beam will stop hiding. In TeslaCoil that means the declaration, the check and reset in Update, and the assignment in the shoot path, which uses `this.` explicitly. If I miss an instance, it silently binds to the inherited `enabled` instead of failing to compile. So I'll search each class for any leftover bare `enabled`. In TeslaCoil, `wasFiring` is only declared as far as I can tell, so I'll check whether anything reads it. The random `val` used for ray thickness becomes `rayWidth`, and its one use in the sprite size changes with it.

I'm renaming similar names elsewhere in the same pass: the `out_` local, the misspelled `greenlightCoundown` static, and TipUI's `currentItem1/2`. `greenlightCoundown` is public, so other code may reference it and needs a look. To check nothing changed, fire the Tesla coil and laser, release the trigger, and confirm the rays and beam disappear the next frame, as they did before.